The map cell tables are tedious to write and hard to read. Puzzle cells such as closed walls, signs, save camps and ice floor appear as bare floor numbers, and every cell of a rectangular area has to be listed by hand as its own row, column and value. I want to declare such areas and combine several groups of cells into one map's list in a compact, readable way, so puzzle layouts are easier to author and review.

The floor layer stores tile index + 1, and 0 means an empty cell. Only GROUND has a name so far, so any other floor value is a magic number. I'll name the values the puzzle maps need. WALL is 1, tile 0: a closed cell that lies outside passableTerrain and acts like off-map until a puzzle opens it. SIGN is 2 and CAMP is 35, tiles 1 and 34, which are read when faced from below. ICE is 117, tile 116, the floor the player slides on. Each value has to match its tile by the +1 rule, and I'll note that in the doc comments.

The existing helper packs parallel arrays into flat (row, col, value) triples. A rectangle still needs every coordinate written out. I'll add a fill helper that walks rows*cols cells in row-major order: row + i / cols, col + i % cols, all with one value. A join helper will concatenate several triple arrays in order. I'm using an ArrayList with ToArray(typeof(int)) for that, so I need to check that System.Collections is imported. If rows or cols is zero, fill returns an empty array. A single negative size would fail when the array is allocated, and that's acceptable for hand-written data. Since later triples may overwrite earlier ones, join must keep the order of its parts. Tests should check fill's cell count and row-major order on a non-square block, and check that join preserves order and total length, including when a part is empty.